The resource-fill animation on production buildings shows the wrong frame. For stored resources partway to the cap, the clip jumps to a point scaled by the clip length rather than the matching fraction, so it overshoots. The displayed fill should match the stored amount relative to ResourceCap.

In ProductionViewComponent, both places that drive resourceAnimation work out a fraction of the resource cap clamped to 0–1, from harvestable over resourceHarvest.ResourceCap, in one place as num (then flipped to 1 − num) and in the other as num2. Both then assign that fraction times state.length to state.normalizedTime. normalizedTime is already normalized, where 0 is the start of the clip and 1 is the end. Multiplying by the length in seconds means any clip not exactly one second long lands on the wrong pose. Longer clips get driven past the end, and shorter ones never reach it. The code comment expects 50 of a cap of 100 to show the midpoint, and that only holds if the fraction is used directly.

The fix is to assign the fraction straight to normalizedTime in both places. I keep the normalized form rather than setting state.time to fraction × length, since the value is already a fraction. The clamp still keeps it in range. The frozen path keeps normalizedSpeed at 0f, so the pose holds. A test should check that half the cap yields normalizedTime 0.5 at the second site, and 0.5 at the first site after the inversion. It should also check that zero and full cap map to the ends regardless of clip length.